The debug log screen opens with no content. It should show a navigation bar with the title, the log as scrolling text, and a pinned button that copies the log. Support staff need it to read and share logs. Existing controls must keep their current fonts.

DebugLogActivity currently builds no view, so the screen is blank. I want a vertical layout with an AppNavigationBar, a NestedScrollView holding the log TextView, and a footer holding an AppButton2 bound to C_Copy. AppButton2 already handles the text from a command, the icon, the enabled state from CanExecuteResult, and the loader spinner, so the copy action gets this behaviour without extra work. I am marking AppButton2 as partial so its code can be split across more than one file. The other part still needs to be checked to confirm it matches this declaration.

The font lookups in these UI files use an unqualified Fonts name. Another Fonts type in scope, probably added with related changes, makes that name ambiguous. Rather than fully qualifying every call, I am adding a using alias that points Fonts at Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts in AppButton2 and in each affected element, view holder, dialog and screen. That way the existing call sites compile unchanged. A check should confirm that the project builds, that existing controls render with the same fonts as before, and that the debug screen shows the title, the log text and a working copy button.